On Android, the Depart date picker on the award request pages (for myself and for a beneficiary) only limits the earliest date. Any later date can be picked. It should offer dates only up to the same maximum the view model works out, which is a year ahead outside an exchange, as the Book tab's calendar does.

Today GetFlightDateFromAndroid in both award view models works out an exchange-aware minimum date and passes it to CalleTo.OpenDateTimePicker. No maximum is passed, so CalleTo's own default sets the upper bound. In one view model the exchange maximum is even computed, and a comment admits it never reaches the picker. The other view model has no maximum at all. I'll give that one a maxDate of DateTime.Now.AddYears(1). For an outbound exchange I'll use OriginalHiddenDate4Xchange, falling back to a year ahead when it is null. Both calls then pass the maximum. I'm keeping the limit in each view model rather than changing CalleTo's default, because the exchange limits are view-model knowledge. The inbound branch still needs a look to see whether it wants its own maximum.

The test logs in and goes to each page: btnAward, then "For a beneficiary". On each it opens Depart date and reads the single date model that CalleTo recorded. It asserts that the latest date that is not disabled equals DateTime.Today.AddYears(1). Then it cancels the alert and signs out.